The PDF export code sets alignment, colours and font styles with bare numbers such as 1, 0 and new BaseColor(0,0,0). This hides what each setting means and makes the layout code hard to read and maintain. The wanted outcome is readable, self-describing settings that produce exactly the same PDF output.

In this file the photo cell cell_topimg1 gets HorizontalAlignment = 1 and a BorderColor built as new BaseColor(0,0,0). The line just below it already uses Element.ALIGN_MIDDLE, so the numeric 1 is inconsistent as well as unclear. In iTextSharp, 1 is ALIGN_CENTER, and BaseColor.Black is the same black. Swapping in those names keeps the centred, 6-point black-framed photo exactly as it is. I am not touching BorderWidth or the shared empty side cell.

The same cleanup belongs in the other export modules. The create_tablerow calls pass 1 as the alignment argument. Font constructors use 0 and 1 as style flags, which map to Font.NORMAL and Font.BOLD. There are also a few unused variables and unclear names nearby, such as an unused dataFont and rowldata, which are worth tidying at the same time. A test should confirm the generated PDF keeps the same alignment, border colour and font weights as before.